In HSLColor.FromRGBA, the lightness value is stored in a local variable named `r`, and a comment has to warn that "despite its name, r holds lightness." Someone reading this function expects `r` to mean red, which is confusing and error-prone. The variable should have a name that says it is lightness. Behavior must not change.

FromRGBA computes lightness as the average of colorMin and colorMax and stores it in a float called `r`. It then uses `r` to choose the saturation formula: the `r <= 0.5f` branch divides delta by the sum of max and min, and the other branch divides by two minus that sum. Finally it passes `r` as the third argument to the HSLColor constructor. In a color conversion routine `r` reads as the red channel, especially next to `c.r`. The explanatory comment only exists to warn about that. Renaming the local to `l`, which matches the HSL naming and sits naturally beside `h` and `s`, lets me delete the comment.

This is a purely local rename. The declaration, the assignment, the saturation comparison and the constructor call all change together, and nothing outside the method can see the variable. Grey handling, the hue math and the return value stay the same. Existing round-trip tests should pass unchanged. A useful check is that a color with lightness just above and just below 0.5 still gets the same saturation as before.